The badge print validation in Elledor.Common.BadgePrinting returns bare negative numbers such as -10110 and -20108. A reader cannot tell what failed without looking the numbers up. Replace them with the project's named error codes so the checks explain themselves and stay consistent with the shared error table.

The validation block checks four things in order. It checks that IDsPlusPrinting.SelectedProject() is non-empty, then that SelectedBadge() is non-empty, then that this.Printers() contains sDestinationPrinter, then that data is non-null with at least one entry. Each failure assigns a literal to iErr: -10110, -10104, -20108 or -20109. The behaviour is fine; the problem is that the numbers carry no meaning at the point of use and can drift from the central definitions. I'll swap each literal for the matching CErrorCodes member: ITDataFileNotSelected, ITBadgeFileNotSelected, ITInvalidPrinterName and ITNoData.

The main risk is a value mismatch. Before relying on these names I need to confirm in CErrorCodes that each one equals the literal it replaces. I also need to confirm they are constants or otherwise assignable to iErr's type. The order of the checks and the conditions themselves stay as they are. A test should drive each of the four failure paths and assert that the same numeric codes come back as before. Other code in this file probably still has bare codes worth a look.